Several drawing-related enums, including CreateDrawEntityMode, DrawingMode, DrawingSurfaceType, InterferenceFilterCategory, PaintFlags, TrackerMode and TrackerType, expose only a handful of members. Callers in the project need many more named values: drawing modes such as Plane and Select, paint flags such as Background and Hidden, surface types such as Bitmap and Print, tracker modes such as Rotate and Ortho, and several alternate names for existing values. Today those references cannot resolve. The enums should offer the full set of names callers use. Every existing member must keep its current numeric value, so nothing that already stores or compares these values changes meaning.

Right now each of these enums ends after a few members. DrawingMode has only Paper = 0 and Model = 1. TrackerType has Rectangle = 0 and Circle = 1. InterferenceFilterCategory stops at Equipment = 4. PaintFlags stops at Solid = 2 after Alpha = 1, and probably a None member sits above it. TrackerMode ends with Back = 2 and All = Both. CreateDrawEntityMode ends with Trace = Construct and ExportPDF = Export. DrawingSurfaceType ends at Export3D = 4. Any code that names a member outside these lists fails to compile, and that is the need here. Sibling enums in other files, such as the short-backed Direction and arrowhead Type and the category enum with Architecture and Facility, need the same kind of extension alongside this file.

There are two kinds of addition. Some new names are synonyms for existing concepts: Normal and Draw both mean Display, Rubberband means Rubber, Plot and PrintOnly mean Print, Viewport means Model, PaperLayout and PaperSpace mean Layout, Default, Empty, Nopaint and Normal mean None, Paint, Fill and Filled mean Solid, and White means WhiteBackground. For these I define the new member as equal to the existing one rather than giving it a fresh number. That way a comparison against either name gives the same result. The file already uses this pattern with All = Both and Trace = Construct. The other new names are genuinely distinct values. I give them explicit numbers and append them after the current last member. I do not slot them in alphabetically or leave them implicit, because that would shift existing values and break anything already stored or compared numerically.

PaintFlags needs more care because it behaves as a bit set. Alpha is 1 and Solid is 2, so the new distinct flags have to be successive powers of two, from Background = 4 through ShapeAndArea = 2097152. That keeps any combination from overlapping an existing bit. I should also check whether the enum carries a Flags attribute. If it does not, combined values will not format nicely, but the arithmetic still works.

Collisions are the main risk in the plain-numbered enums. For CreateDrawEntityMode I start the new values at 5, and for DrawingSurfaceType at 5. For TrackerMode I start at Analog = 3. Whether those numbers already belong to members above the visible tail still needs a look. Both in TrackerMode, for instance, may already be 3. A collision would not fail compilation; it would silently turn the new name into an alias. So I need to read each full enum before settling the numbers.

Aliases have a known side effect. When two names share a value, ToString and Enum.GetName may return either name, so any place that displays or round-trips these enums by name could start printing, say, Normal instead of Display. Parsing accepts both names. I should check for code that switches on these enums, because duplicate case labels on aliased values would be a compile error.

A test should pin every pre-existing member to its current numeric value. It should check that each alias equals its target, for example Viewport equals Model and White equals WhiteBackground. It should check that the PaintFlags bits from Alpha upward are distinct single bits. And it should check that no newly numbered member unexpectedly equals an older one in TrackerMode, CreateDrawEntityMode or DrawingSurfaceType.